The client exposes TemperatureChart and ContractAnalysis publicly on its root class, yet these features are not ready for external consumers. Library users should no longer see or depend on them, while the rest of the library keeps using them internally.

Right now the client class surfaces TemperatureChart and ContractAnalysis as public lazy properties built through GetManager, alongside stable managers like BalanceGroups and Announcements. Anything public there becomes part of the contract users code against. I want these two hidden from consumers without ripping out the implementations. Deleting the properties would break any internal callers, so narrowing them to internal is the smallest move. GetManager caching and construction stay exactly as they are.

Other things probably need attention. The TemperatureChart and ContractAnalysis classes themselves may still be public, and if so their public members become awkward, so I need to check whether the types should be internal too. Tests in a separate assembly that use these properties will need InternalsVisibleTo or changes. Docs and samples that mention them should be updated. A reflection-based test can pin down that neither property appears in the client's public surface, while BalanceGroups and Announcements still do.